The camera setup screen can crash with a null reference. This happens when no device matches during a refresh, or when the video player has not been created yet at disconnect or connect time. The screen should skip the missing piece and carry on instead of throwing.

Right now DisconnectDevice calls _player.Stop() unconditionally. The code that decides whether to connect reads _player.Status directly. If the player hasn't been created yet, both of these throw. The refresh path is fragile too. It calls DisconnectDevice and then GetDevice, and a comment there already admits GetDevice returns null when nothing matches. Yet the next line dereferences tDevice.Network.MacAddress, so that is an immediate null reference.

I'll make each spot tolerate the null. Stop gets a null-conditional call, because stopping a nonexistent player is naturally a no-op. The connect check gets an explicit _player != null guard wrapped around the existing Stopped/Paused test. After GetDevice I return early, so that textBoxMac and AddListViewDevice are simply left alone. I prefer these local guards to forcing the player to exist earlier, since I don't know every path that creates it. One open question: with a null player the device just doesn't connect. I should probably check whether the caller expects something else. Tests should cover a refresh with no matching device, and disconnect and connect called before the player exists.